The field holding the largest Cv for a valve, used to turn each condition's calculated Cv into a percentage for series 230 and 248 when plotting points, is named `bmaxCv`. The "b" prefix reads like a boolean, but the field is a double holding a Cv value. The chart code here and the matching field in the curve form share this name. Anyone reading the division by it has to stop and check its type. The field should carry a name that reflects that it holds a number, in both places, with no change in plotting behaviour.

Today the class declares `public double bmaxCv = 0`. Its doc comment already says each condition's calculated Cv is divided by it, so a calculated Cv of 40 against 80 gives 50. In the plotting routine, when the bound Cv table has rows, it is set to the larger of columns 10 and 11 of the first row. Then, for `ValveSeriesID` 230 or 248, each of Max, Norm, Min and Cond4 reads row 0 of `dtSizing1`, treats an empty value or one containing "CF" as "0", divides by `bmaxCv` and multiplies by 100. Other series go through interpolation instead. The curve form has its own `public double bmaxCv = 0`. It is set from columns 9 and 10 of its grid's data source and used the same way in its own point plotting.

The problem is only the name. Elsewhere in this code a leading `b` marks a boolean, and `dCV` and `dCVPer` use `d` for doubles. So `bmaxCv` next to `dCV` reads as a flag being divided into a number. That slows every reader of these four nearly identical lines and invites a wrong guess about what the field holds. I'll rename it to `dMaxCv`, which matches the `d` convention used by its neighbours and keeps the "max Cv" meaning.

I could instead turn it into a property, make it private, or fold the repeated divide-by-max expression into a helper, since the four condition blocks are copies of each other. Each of those changes the shape of a public member or the control flow, and this is meant to be a rename only. Keeping it a public field with the same type, default and assignment means any caller that reads it needs only the new identifier. The plotted values cannot shift.

The rename has to be applied consistently. That covers the declaration, the assignment from the bound Cv table, all four divisions in the 230/248 branches, and the comments. Both the comment at the top of the plotting routine and the "40 over 80 gives 50" example name the field, and stale comments would undo the point of the change. The parallel field in the curve form gets the same rename, with its assignment, its divisions and its "30 with 60 plots at 50" example comment. The two classes then stay in step. Because both fields are public, the compiler will flag any direct reference in other classes. I still need to check for anything that finds members by name at runtime, such as reflection, data binding or saved settings keyed on the field name. The compiler would not catch those.

Behaviour should be untouched, including the default of 0 before the field is set, since the type and initialiser stay as they are. The column indices differ between the two classes: 10 and 11 here, 9 and 10 in the form. I am not touching either, so whatever each reads today it keeps reading.

A test should pin down that, for series 230 and 248, a condition with a calculated Cv of 40 and a table whose max of the two compared columns is 80 plots at 50. It should also check that empty or "CF" entries still contribute 0, and that other series still take the interpolation path. The same check against the form's plotting, with its own columns, would confirm the rename there changed nothing. A clean build with no remaining `bmaxCv` references anywhere in the solution is the main check.